Chestny Znak documents that end up as connection error, rejected, manually resolved or local error sit in states of their own that the rest of the plugin treats unevenly. They should behave exactly like a failed check or a cancellation, so that display and recreate work for them.

Right now ChestnyZnakDocumentInfoState gives ConnectionError, DocumentRejected, ManuallyResolved and LocalError their own values. Code that branches on the canonical states misses them. The display extension has cases only for ConnectionError and ManuallyResolved, so DocumentRejected and LocalError fall into the default branch, which throws ArgumentOutOfRangeException. Logic that looks for CheckNotOk or Cancelled probably skips all four. Hunting down every switch is fragile. Instead I'll make them aliases, following the pattern the enum already uses: ConnectionError and DocumentRejected equal CheckNotOk, and ManuallyResolved and LocalError equal Cancelled. Existing callers keep compiling and get the canonical behaviour. EgaisSendState.NoNeedToSend becomes an alias of WaitingForChecking in the same way.

Aliases create duplicate case labels, so the ConnectionError and ManuallyResolved cases in the display switch have to go. Other switches over these enums need a check for the same reason. Dropping the four members also shifts the numeric value of RecreateDocumentRequestMode. How these states are stored probably needs a look. One test should pin down that a keg document in CheckNotOk, whose withdrawal is Cancelled, can be recreated and gets a new linked withdrawal. Another should check that packed beer sales can be removed until they are sent to EGAIS.